Every modal prefab built in code starts with the same five or six lines. Each one creates a root GameObject named after the modal type and adds the modal's script. It then wires the Modal backdrop image, the MenuWhoosh audio source and the Container transform to children with those names. That block is pasted into NeedsUpdate, Settings, OnlineOnly and ControlSelect. When a new modal is added, it is easy to miss a field or misspell a name. Each builder should state only what is specific to that modal, and the shared skeleton should exist in exactly one place.

Right now each prefab builder does the same setup. It calls new GameObject with a literal name, AddComponent for the modal type, and then assigns modal.Modal, modal.MenuWhoosh and modal.Container through Scenes.Child with the names "Modal", "MenuWhoosh" and "Container". Some builders also pull out box = modal.Container.gameObject, and others write modal.Container.gameObject inline. Only the text, the buttons and the selection images differ between them. In each case the hard-coded root name equals the class name, which makes typeof(T).Name a faithful replacement.

The modal classes do not share a base type that declares those fields. So a single helper cannot just take a common base class. I could introduce a base class, but that means touching every modal script and its serialized fields, which is a much larger job. Instead I will use a generic helper constrained to MonoBehaviour, and set the three fields by reflection with typeof(T).GetField. The fields are public, so GetField with the default binding flags finds them. The trade-off is that a modal missing one of these fields would fail at prefab build time with a null reference, not at compile time. That seems acceptable for a registration-time builder. The helper returns the component and hands back the container through an out parameter named box, because every caller wants the container as a GameObject. I will make it internal so the other prefab file can call it as Prefabs.Modal.

The callers then change to return modal.gameObject and not a local root. Settings still needs a root reference later in its body, so I will bind root = modal.gameObject there. Otherwise the rest of that builder stays as it is. OnlineOnly and ControlSelect in the other file get the same treatment. It is probably worth checking any other modal builders in further files as well.

A test should register each of these prefabs and assert the following. The root name equals the type name. Modal, MenuWhoosh and Container are non-null and point to the children with those names. Buttons and text still land under Container.